The polygon shape has no way to be saved and loaded. Its point list and its reference size cannot be written, and a point cannot appear as an item in a serialized collection, so a document containing a polygon cannot round-trip. The polygon should serialize like the other shapes: its points are written as a plain collection of points, its reference size as "width,height", and both read back to the same values.

Today the writer's system-type table covers things like DateTime, bool and images, but not Point. When WriteCollection meets a Point item, it has no system type to fall back on, so the polygon's Points list cannot be emitted as items. The writer also has no helper for a Size, although the polygon needs to store its reference size. The fix is to register Point in that table under a new "point" system tag, with a WriteSysPoint that forwards to the existing WritePoint. The reader's system-type switch gets a matching case that calls ReadPoint; otherwise it would throw its unknown-type error.

Rather than inventing a separate Size format, WriteSize reuses WritePoint, and ReadSize reads a Point and rebuilds the Size, so both travel as "width,height". I am also adding a public WriteCollection(name, collection) overload with fixed flags: not referenced, not typed, items aliased or tagged. This keeps the polygon's props table short. It also stops that table from being tied to the triangle's table, so PolygonPropsTable derives from ShapeBase.PropsTable instead. The shape enum gains Polygon = 8. A test should round-trip a polygon with several points, including negative and fractional coordinates, and check that the points and reference size come back unchanged. It should also confirm that an empty points list survives the round trip.